When a symbol is chosen in the symbols panel, the design tool does change, but the main window's tool bar keeps showing the old tool checked. The tool bar and the other panels should reflect the tool the panel picked, the same way they do when the designer's menu picks it.

Today `SetTool(DesignToolType)` only assigns `CurrentWindow.DesignModeHandler.CurrentTool` when there is a window, and nothing else is told. The designer's menu path probably goes through `OnCurrentToolChanged`, which refreshes the panels and checks the right tool bar button. Choosing a symbol in the panel therefore leaves the tool bar stale. I could make the panel call the two-argument overload with `setToolBtn`, but then every caller of the short overload would still have the same hole. Instead I'll have `SetTool` remember the old tool, set the new one and raise `OnCurrentToolChanged(mode, oldTool, toolType)`. It still does nothing when there is no current window.

For the test, I'll extend the existing symbol-panel test. After `ChooseSymbol(app, "kiwi")`, it should assert that the `AddButton` tool bar button is `Checked`, then keep the Enter-key check on the same list. That needs the Titan toolbar tests' `Button` helper made `internal` rather than `private` so this test can reuse it.